The game map menu has to pass the "just discovered" flag to InfoMapButton's MapNodeUnlocked and MapLevelUnlocked the way those helpers now expect it, by reference. The map must still enable unlocked markers, hide locked ones, and fade newly discovered area overlays.

In ScriptMenuGameMap, both the marker loop and the overlay loop declare a local discover initialised to false. They call InfoMapButton.MapNodeUnlocked or MapLevelUnlocked with it as an out argument. An unlocked marker gets the MapButtonPressed delegate and a locked one is disabled and hidden. An unlocked area's overlay fades if discover is set and is otherwise turned off at once. The helpers probably now take discover as ref. They can then leave it untouched on paths where nothing was discovered, and no longer have to assign it on every path.

I switch both call sites from out to ref. This is the only form that matches the helpers, and the locals are already set to false, so ref's definite-assignment rule holds with no further change. Other callers of these helpers still need a look to make sure they also initialise the flag and pass it by ref. A test should check three things: discover stays false when the helper leaves it alone, so the overlay turns off instead of fading; a just-discovered area fades; and locked markers stay hidden.